The start tests do more than the README session they describe. The session test also taps back out of main_baking and checks for the town. A second test builds a popup click-blocker state by calling ClickBlocker and UIPanel directly instead of reaching it through typed input. The start tests should cover just the README session: the blocked career tap during the intro, the claimed reward, and loading into main_baking. Back navigation should be checked in the town menu tests.

TheTypedSessionClaimsTheRewardAndGoesToBakingAndBack replays the README session. It checks that a tap on PastryChef during the intro is taken by UI Root/Town/ClickBlocker, that the reward file holds "currency":10, and that the scene loads are town, loading and BakingJobSelect. It then types back and asserts the active scene is TownScene. ATapGoesToTheColliderInFront waits 9, finds the PopupClickBlocker by tag, and calls its ClickBlocker's DisplayBehindTarget with the PopupMenuPanel's UIPanel. It then expects the tap to be taken by UI Root/PopupClickBlocker.

I'll drop the back step and its assertion and rename the test to match. The comment then describes only the blocked tap, the claim and the trip to baking. Back behaviour belongs with the town menu tests, which already go back from PetSelection to TownScene. There I'll add one more back from the first scene. It should leave the last two scene loads as loading then TownScene, since there is nowhere further to go.

I'll remove the click-blocker test outright rather than rewrite it. It reaches its state by calling components directly, not through the typed session. The "tap goes to the collider in front" idea is still exercised by the intro blocker assertion, which stays. The session test should still pin down the blocked tap, the reward file, the exact scene-load sequence, and no exceptions. Other suites are being reworked alongside this, and their changes stand on their own.